Two problems in the driver settings. Resetting it, for example after deleting a driver, leaves previously selected device options selected and still reported. When the INF enables duplex but the list has no "flip on long edge" option, the default duplex choice breaks. Both should behave sensibly.

For duplex, when infReader.GetEnableDuplex is true, the code takes the index of the option whose Description equals Resource.FLIP_ON_LONG_EDGE. If no such option exists, FirstOrDefault returns null and IndexOf gives -1, which is not a usable selection. I will require that the long-edge option actually exists before taking that branch. Otherwise it falls through to the normal lookup by the stored Value. That keeps the INF preference when it can apply, instead of forcing the index to zero or another guess.

For reset, the code calls SelectedDeviceOptions.Clear(). The new test adds a selected "Finisher" to DeviceOptionList and expects Last.DeviceOptions to be empty after reset. That suggests clearing the collection drops the entries but leaves their IsSelected flags true, so they still leak through. Setting IsSelected to false on each entry is probably right, since the UI keeps listing the options. I still need to check how SelectedDeviceOptions relates to DeviceOptionList. The test should confirm that no device options survive a reset.